Rebuilding the old shrine can't be done from the rebuild panel. When the player stands by a damaged building and opens the panel, it doesn't load that building's repair: its gold, its material list, and a rebuild button that spends the materials and grants the row's reward. The shrine's reward is the puppy, pet 600, and the only way to get it now is through a developer shortcut. Players should earn the pet by rebuilding the shrine, then call it from the wardrobe and have it follow them between scenes. Choosing it again should send it away.

The rebuild panel today only knows landmarks. `Refreshc` fills an entry, `Bo` gates `BoReb`, and `Bomit` clears the entry so both purchase buttons do nothing. There is no path that reads `PlayerMoveAi.go`, the building the player stands by, or looks up the rebuild row named by its `BuildAi.ReBuildId`. So the shrine's repair, and the pet 600 it rewards, can't be reached through play. The pet test hides this: `AGeneratedPetFollowsThePlayerAndZeroSendsItAway` calls `Tools.GeneratePet(600)` directly.

I'll add a `Refresh` on the controller. It clears through `Bomit` and `Omit`, finds the row, and shows the gold and building name. For each of the row's `InNum` material slots it creates one item and a has-flag that is 1 only when the pack holds enough. I'll wire `RepairOK` to the same `ReBuild` button rather than adding a second button, because each handler already guards on its own state: `BoReb` needs `Bo`, and `RepairOK` should need `reb`. That only holds if `Bomit` also nulls `reb`, so a repair loaded earlier can't fire after the panel switches to a landmark. I still need to check that `RepairOK` returns early when `reb` is null.

The edge cases are an attempt with too few materials, and what happens after success. On a short attempt the toast should read "Not enough materials" and nothing should be spent. After success the materials should be gone, the pet recorded with state 2, and the completed list extended. Once summoned, the pet has to survive scene loads, including the trip back to Main. Selecting it in the wardrobe a second time removes it.

The test should drive the real route. It walks to the shrine, sends `InitReBuildPanel` and `Refresh`, and clicks rebuild without enough materials, asserting the toast. It then gathers five of prop 105, retries, and asserts prop 105 is at 0, `AcctonPet[0].State` is 2 and the last completed `Npcid` is 3. Next it summons the pet through the wardrobe and checks it stays within 1.6 of the player. It takes the metro to Snow and checks the same distance, toggles the pet off, then on again, and rides back to Main. Finally it asserts that `Engine.Errors` is empty, which catches null references from stale panel state.